The loop that turns a message key (optionally carrying "PARAM=" and "TEXT=" segments) into display text is hard to read and maintain. Its locals are named str2 through str6, so anyone debugging a formatting issue has to trace each variable back to where it is assigned to know what it holds. A sibling method in another class in the same namespace has the same problem. I want the locals renamed to say what they hold, so the parsing and formatting logic reads plainly, while keeping behaviour exactly as it is today for every input.

Today the loop goes through strArrayValue. For each entry it uppercases the text and finds the positions of "TEXT=" and "PARAM=". It cuts out the parameter portion and the resource key portion, then looks the key up in resourceManager for CultureInfo.CurrentCulture. If the lookup is empty, it appends either the text after "TEXT=" or the bare key. Otherwise it formats the resource string with the parameters. Multiple "PARAM=" segments are split on '^' after a case-insensitive replace. All of this hangs on variables named str2, str3, str4, str5 and str6, which tell the reader nothing.

The problem is readability alone, and I don't want to change logic. So I'll rename only, choosing names from what each value holds. str2 becomes message. str3 is its uppercase copy, upperMessage. str4 holds the text after "PARAM=", so paramText. str5 is the key passed to GetString, so messageKey. str6 is the uppercase copy of the parameter text, so upperParamText. I'll keep index and startIndex as they are. Renaming them to something like textIndex and paramIndex would be tempting, but the other file already uses paramIndex for a different local (formerly num4). Staying minimal avoids a clash in meaning between the two copies. strArray can stay too; it is local to the branch and obvious enough.

I'm deliberately not merging this loop with the near-identical one in the sibling class, even though the duplication invites it. The two differ in small ways. The sibling skips empty entries, calls GetResourceValue instead of resourceManager directly, and gates the fallback path by includeMsgBoxId. Extracting a shared helper would mean reconciling those differences, and that is a behaviour decision. What I will do is use the same new names in both places so they read alike. I'll also name the sibling's extra locals (resourceText, paramIndex) in the same style.

The tricky spots must survive the rename untouched. The offsets +6 and +5 skip "PARAM=" and "TEXT=". The startIndex - 1 and index - 1 trims drop the separator before those markers. The condition index > startIndex && startIndex > 0 decides whether params end at "TEXT=". The loop that chops the last character off every split segment except the final one must also stay as is. Each reference to str5 in the repeated GetString calls has to become messageKey consistently. Missing one would fail compilation, which is a useful safety net. The bigger risk is swapping str4 and str5 somewhere the types still match, so I'll check each substitution.

A test should pin down the current output for representative inputs. That means a bare key that resolves, and a bare key that does not. It means a key with "TEXT=" whose resource is missing, so the fallback text is appended. It also means a key with a single "PARAM=", a key with several "PARAM=" segments, and a key with "PARAM=" followed by "TEXT=". Multiple entries should be joined by "\n". Mixed-case markers matter as well, since the matching is case-insensitive. Those expectations should hold identically before and after the rename.